Several problems show up when running tasks with Trigno sensors. If no sensor is numbered exactly 17, sensors on the second base (18 and up) are written into the first settings bank, and bank 0 is never saved before the switch. The sensor that triggers the switch also loses its own per-sensor bit. Channel counting for IMU, trigger adapter, DR, Galileo and Quattro sensors drifts because they advance too often. On top of that, the pane's timers and components and the start-delay dialog are never disposed. Sensors on either base should get correct settings and channel indexes, and these resources should be released.

Both loops that fill the Trigno aux settings walk `mMainTest.TCD.PCC.Sensors` and switch to the second bank only when they reach a sensor with `s.Number == 17`. Two things go wrong with that. If the second base starts at 18, or 17 is simply absent, the switch never happens. Bank 0 is not saved, `currSettings` keeps pointing at `Settings[0]`, and the second-base sensors' bits land in the wrong bank. In the second loop the switch is also the head of an `if / else if` chain, so the switching sensor never reaches the per-sensor branches. That is why the existing test expects only bits 1 and 2 (`0b110`) for sensors 17–19: sensor 17's own bit is dropped.

My fix keys the switch on "first sensor numbered 17 or above". I use `s.Number >= 17 && baseOffset == 0`, with `baseOffset` acting as the "already switched" latch, so the save of bank 0 and the swap to `Settings[1]` happen exactly once. I could have added a separate boolean, but `baseOffset` already flips to 1 at the same moment and is what the offset arithmetic depends on. In the second loop I turn the following `else if` into a plain `if`. That way the switching sensor falls through to its own branch and, with the 16 subtracted, maps to its bit in bank 1. The first loop gets the same condition so both stay consistent. A sensor numbered exactly 17 still behaves as before, apart from now getting its bit.

`UpdateCurrentChannelIndex` has a final catch-all that advances the counter on every CDPD for any type not in its exclusion list. The doc comment says grouped types such as IMU advance only at group starts (indexes 0, 3, 6, 9). IMU, trigger adapter, DR, Galileo and Quattro are not excluded, though, so they probably get counted twice: once at the group start and again in the fallthrough. I'm adding them to the exclusion list. I still need to check that each of those types really has its own group-start handling earlier in the method, or it will stop advancing entirely. I'll also simplify the comment to say that the remaining types advance on every CDPD.

For cleanup, `Dispose` currently just calls the base. The timers (`m_timer`, `m_autoStartTimer`, `m_nextTaskTimer`, `m_promptTimer`) live outside `components`, so I dispose `components` and then each non-null timer when `disposing` is true. The `StartWaitDialog` goes into a `using` so it is released even when `Aborted` leads to the `OperationCanceledException`. I'm leaving the existing font dispose and its warning comment as they are.

Other pieces are moving alongside this. A log-only feedback sensor in the setup-monitoring preview is skipped and opens with no plot columns, which needs a `Controls.Count` guard before indexing. The bar-graph max marker gets offset by the axis's `FirstTime`. Neither touches the code here.

For tests, I'll rework the bank test to use sensors 18, 19 and 20 with no 17. It should assert that bank 1's `AoHf` low four bits are `0b1110`, so sensor 18 gets bit 1. It should also check that the last two entries in `SavedBases` are 0 then 1, which proves bank 0 was saved before the switch. Ideally another case would keep a sensor 17 and confirm bit 0 is now set.